Picking a file whose name has no extension throws before the copy step starts, so the pick fails with an exception instead of working. Such files should be handled like any other, with the copy named from the current time alone.

The copy's name is the current time, formatted with the pattern from resource string 17217, plus the picked file's extension. Today the extension comes from cutting filePath at LastIndexOf('.'). When there is no dot, that index is -1 and Substring throws. This happens outside the try block that swallows copy, load and save failures, so the exception escapes. Another flaw: a dot in a folder name, with none in the file name, gives a bogus "extension" made of the rest of the path, separators included.

I'd rather use Path.GetExtension than add a guard for -1. It looks only at the file-name part, so it fixes both cases. It returns an empty string when there is no extension, and probably also for a trailing dot, so the name becomes just the time. I still need to check that System.IO is imported in this file. A test should cover four inputs: a normal extension, none, a dot only in the folder name, and a trailing dot. It should check that none of them throws and that each copy name is correct.